In the purchase/ad shop, every item's button says "免费开启" (free open) and hides its price whenever a free ad box is available, even items that are not ad boxes. Also, the third gift pack in the 4006031x series skips its player-ownership handling. Both should behave correctly.

In RefreshBtnLabel the only check before setting lb_price.text to "免费开启" and deactivating sp is GameData.globalData.CanAdForBoxFree(). That flag is global, so while a free ad box is on offer every PurchaseAdItem shows the free label and loses its price. This contradicts the comment, which limits the label to ad-video boxes. The ad boxes are probably 40070800 and 40060800, so I'll gate the label on m_cpd.id being one of those as well as the global check. A per-item flag in the purchase config would be cleaner, but the file already branches on hard-coded ids, so I'll keep to that pattern.

In the other method, the branch that walks GetGiftItems() to decide HasPlayer compares against 30060312. The sibling ids are 40060310 and 40060311, so this is almost certainly a typo for 40060312. Today that pack drops through to later logic. A test should confirm that non-box items keep their price while the free ad is available, and that 40060312 enters the gift-player branch.